The Turkish comments on the mission start and finish handlers in MissionNavigation are garbled: "BAŞLADI" and "BİTTİ" show as "BAÞLADI" and "BÝTTÝ". They should read as proper Turkish so the intent stays clear to anyone maintaining the navigation code.

The comment after Dorse__Mission_OnStart should say the mission has started, and the one after Dorse__Mission_OnFinish should say it has finished. Today they contain characters like "Þ" and "Ý" where Turkish "Ş" and "İ" belong. That pattern probably means the file was once saved or read under a Western single-byte code page, not as UTF-8 or a Turkish encoding. The handler logic is fine: on start it sets target from finishTarget.transform, sets enMission true and turns on pointer, and on finish it clears target and enMission. None of that needs to change.

I am fixing only the two comments and saving the file as UTF-8 so the characters hold for anyone who opens it. Other Turkish comments in this file may have the same damage and still need a look. There is no runtime behaviour to test. The one thing to check is that the file compiles and the two comments read correctly in the editor.